When a booking's sticky note is updated through the web update path and the booking is reopened, the note shows a different colour from the one chosen. Choosing yellow, for example, saves the code that the booking's read displays as red. The stored 付箋FLG code should match what the read shows: red 0, orange 1, yellow 2, green 3, blue 4 and purple 5, with no note stored as the empty/NULL value. A note should reopen in the colour the user picked. Other save paths should agree on the same codes.

Today the switch on FusenColor in the web update writes Update予約テーブル_Web_SQL_付箋FLG as yellow "0", red "1", green "2", pink "3", blue "4" and orange "5". Any other value goes through DbNullChk(""). The read side of the booking decodes 0 to 5 as red, orange, yellow, green, blue and purple. So every colour except blue comes back wrong: yellow returns as red, and orange returns as purple. The other writers disagree with each other as well. The web insert counts NON as 0, and one desktop insert counts 未選択 as 0. The fault is the writers, not the reader.

I am treating the read as the source of truth and changing each writer to match it. The alternative is to change the reader to suit this file's order, but the insert paths each use a different order, so no single reader order would fit all of them. In this file I map Red to "0", Orange "1", Yellow "2", Green "3", Blue "4" and Purple "5". The default branch keeps the DbNullChk("") result for no note. Pink now has no code of its own and falls to the default. I still need to check whether the note dialog can offer pink, because if it can, a pink choice would save as no note. Rows saved earlier under the old numbering were already showing the wrong colour, and the stored data cannot tell me which colour was meant. I also need to update the comment, and make the matching changes in the other insert and update paths.

A test should choose a colour in the note dialog, save the booking, and reopen it. It should then assert that FusenColor comes back the same. It should also assert that 付箋FLG holds the same digit in both the main and web tables: blue as "4", and at least one colour whose code moves, such as yellow as "2".